The camera pulls in toward the player when a wall stands beside the view even though the wall is outside the near plane. The near-plane corners used for the clipping raycasts should match the real near plane for any vertical field of view and aspect ratio.

In UpdateClippingPlanes, x is meant to be the near plane's half-width and y its half-height, with y taken as x / camera.aspect. Today x is Mathf.Tan(camera.fieldOfView / 3.41f) * z. Mathf.Tan takes radians, but fieldOfView / 3.41 is treated as if it were degrees. For 60 it passes 17.6 radians, which wraps to an unrelated angle with a large negative tangent. The corners therefore sit far wider than the frustum, sign-flipped, and they shift erratically as the field of view changes. fieldOfView is the vertical angle, so the half-height is tan(fov/2 in radians) times z, and the half-width is that times aspect.

I compute x that way, converting with PI / 360. I keep y = x / camera.aspect so y stays the half-height and the rest of the corner building is untouched. A test should place a post just outside the corners: at 60 degrees and 16:9 they sit at x = 0.31. It should then assert that the camera's local z stays at -10.